The calibration view in AWT210DTM no longer fits the DRAVEVIO.DTM500.Library types it uses. It still refers to enum members of GeneralCodes, Sequence, Severity, SeverityLevel, ViewResult, ConnectState, DataTypeId, DTGSVItemType and the access-level and item-state enums that the library no longer provides under those names, so it cannot be used with the current library. The view should work against the current library members while keeping its behaviour: read-only users are refused calibration, sequence start results are reported, sequence state is tracked, and private applet items are registered. This should match the sibling calibration views, which are being aligned in the same way.

Today this view uses enum member names that the current library does not define. Examples are GeneralCodes.Error, ok, NoChange and sequenceAlreadyRunning, the Sequence states Active, ReadRequested and Abort, Severity.Fatal, ViewResult.Ok, ItemState.Creating, ConnectState.DeviceOnline and DeviceOffline, DataTypeId.UInt16 and Bool, and the DTGSVItemType values AppletData and AppletPrivateData. The control flow around them makes sense. Only the identifiers are wrong, so the job is to move each use to the library's current member and leave the logic alone.

The sibling calibration views point to the mapping, since they are being moved to the same vocabulary. ExecuteSequence there starts with GeneralCodes.Failed, compares against GeneralCodes.OK, and picks out NoValueChanged and SequenceRunning for the two information messages. The other cases get SeverityLevel.Error with "Error in Starting Sequence". The state switch uses Sequence.WriteActive, ReadActive and Idle. The login check compares AccessLevels against Read_only. I follow the same choices here so all views read and behave alike. For the two "no change" and "running in background" messages, that means SeverityLevel.Information instead of the warning level this file uses now, which matches the siblings.

The rest I map one by one. ViewResult.Ok becomes OK everywhere it is returned from Show, Hide, NotifyChanged and the initialiser, and ViewResult.Error stays. Severity.Fatal becomes FatalError in the debug messages. The creation-state guard at the top of NotifyChanged tests StateInfo.Ignore, and it still returns early. The connect-state switch uses Connected and Disconnected. Its branches stay empty, so that part has no effect either way. The check that hands a changed item to its DTGSequence tests DTGSVItemType.Sequence. Registration of the private items uses DataTypeId.Integer and Boolean, with Float unchanged, and DTGSVItemType.Parameter. The null-reference handler in the initialiser reports at SeverityLevel.FatalError.

The hardest case is the action sent to a sequence when any state other than Idle arrives, in the main, write and calibration-mode handlers and their catch blocks. The comment there says the sequence is asked to stop. In the new vocabulary the call becomes DOAction(Sequence.Adjust). Before I rely on that, I still need to check what Adjust does in the library. The guard with null and Idle stays as it is.

For edge cases, the early paths in each ExecuteSequence variant are the ones to keep. An empty name or a null registration has to return the new failure code without attaching a handler. The write and calibration-mode variants only log on a non-OK result, and they should keep doing that. The access check now refuses Read_only instead of None. The wording of the user message stays the same. Comments in the other views that still name the old members, such as "Only AccessLevels.None is refused" and the DTG_E_FAIL remark, are now stale and should be fixed.

A test should check that Force returning NoValueChanged or SequenceRunning shows an information-level message, and that any other non-OK code shows an error. It should check that WriteActive and ReadActive set the right active and read/write flags, and that a non-Idle state triggers DOAction on the current sequence. A NotifyChanged call carrying the StateInfo.Ignore bit should return OK without touching DTGItems. Initialisation should register all seven private items and return OK. A Read_only user pressing calibrate should get the access-denied box.